In the camera-photo send path of the task details page, the base64 string is copied into a redundant local (`Imageto64`) before being passed to `SendTaskImage`. That extra name adds noise and suggests a conversion that does not happen. Pass the base64 text directly, with send behaviour unchanged.

When `base64` is not null, the code decodes it into `fileData`, builds a `Stream` from those bytes, takes the `SignalRClient` from `BindingContext`, and calls `SendTaskImage`. The argument is `Imageto64`, but that local is only a plain copy of `base64`, made just before. Its name reads as if an image were being turned into base64 here, and that makes the flow harder to follow. The comment already says camera photos go as base64 text rather than bytes, so passing `base64` directly matches it.

I only drop the alias. Decoding `fileData` and creating `stream` stay as they are. Whether anything later uses them still needs a look, but that is outside this cleanup. The null check still guards the call, and the value sent is the same string, so behaviour does not change. A test, if any, should confirm that `SendTaskImage` receives exactly the original base64 text.